The helper that builds the Ink JSON for each wing roll keeps the target of the next step in a local variable named `win`. That target is used whether the roll is won or lost, and a separate inner knot is also called `win`. The name misleads anyone reading or changing the roll chain. Rename it for clarity, with no change in behavior.

For each roll k, the helper builds a knot called EventTweaksWing{k}. It draws `rnd` over 1 to 2 and compares the result to 1. On a match it diverts into a nested `win` container, which gives CorruptedAngelRareRelicReward{k}. Both the lost path and the end of the `win` container then divert to the same target: EventTweaksWing{k+1} when k is under 4, otherwise EventTweaksRestored. The comment above already says this happens whether or not the roll was won. Calling that target `win` suggests it is the destination only for a won roll, and it clashes with the literal "win" container name in the same string.

I am renaming the local to `next` in its declaration and in both places it is interpolated. I am not reworking the string. Every JSON character, the ternary, and the `.win` path segment stay the same, so the generated Ink is byte-identical. A check that the output for k = 1 to 4 matches the previous output exactly would confirm that the change is purely a rename.